The private helper in LevelGenerator that checks a cell and its neighbours is called IsSurroundedByFloor, but it returns true when the cell or a neighbour is wall, as its own summary comment says. The name states the opposite of what it does, which misleads anyone reading the spawn-position loop or IsInsideIsland. Give it a name that matches its behaviour, with no change in results.

The helper returns true as soon as any checked entry in map is 1, starting with the cell itself and its direct neighbours. The doc comment calls that "wall" and says the result is true when the cell or any of its eight neighbours is wall. The name IsSurroundedByFloor says the reverse. The do-while that picks randomTilePos keeps sampling while the helper returns true, so it is really rejecting positions next to walls. Read by name alone, it looks like it rejects open floor. I rename it to IsNearWall so the name, the comment and both call sites agree.

Only the name changes. The body and the one-cell-from-the-edge requirement stay as they are. The helper is private, so the only callers to update are the sampling loop and IsInsideIsland. I keep the public IsInsideIsland name, because other code probably calls it, and whether that name fits its result still needs a look. A test should pin that for a fixed map, both the sampled position check and IsInsideIsland return the same results before and after the rename.